The Android converter that picks a community drawable for a PlayMe cluster still switches on the old content-style image types such as Cinema, Music and Sport. Those types have been replaced by cluster kinds, so the Droid project no longer builds. Each current cluster type should again show its existing artwork.

Right now the converter reads value.ImageType and maps Cinema, Entertainment, Game, ActionAdventure, Music and Sport to the community_cinema, community_entertainment, community_gaming, community_unroll, community_music and community_sport drawables. PlayMeClusterImageType now describes what a cluster is instead: Full, Discovery, Favourites, GenreDiscovery, Genre and GenreFavourites. The old case labels therefore point at members that no longer exist. I'll keep the six drawables and pair them with the new members in the same order. Adding or renaming resources would touch assets for no real gain. The drawable names no longer describe what they show, so the visual pairing probably needs a check with whoever owns the design.

The favourites empty-state converter has the same problem. CategoryType now uses plural names such as Albums, Artists and RadioStations. That converter also needs a static using for Raldalia.Application.ViewModels.Favourites.Category. A test should confirm that each PlayMeClusterImageType value resolves to its intended drawable id.